Number gives wrong results in several everyday cases. Arithmetic drops fractions when the current culture uses a comma as its decimal separator, and also when a small result prints in exponent form. Narrowing a negative value that the smaller type cannot hold wraps silently instead of failing. Equal numbers of different types, such as a short 5 and a double 5.0, hash differently, so a HashSet or dictionary cannot find them, and Equals with null is not handled. Number should keep fractions under any culture, reject out-of-range negatives, and hash consistently with Equals.

Today the result of double arithmetic goes through SetDecimalScale. It keeps a value as floating point only when IsDecimal is true, and every other value goes to the integer path through a cast to long. IsDecimal calls ToString() with the current culture and runs a regex that wants a period followed by digits. Under de-DE, 2.5 prints with a comma and so fails the test. A small result such as 0.0000001 prints as "1E-07" and fails too. Both are treated as whole numbers and truncated, probably to 2 and 0. That is wrong arithmetic, not a cosmetic fault.

To fix it I format with CultureInfo.InvariantCulture and let the regex also accept a negative exponent through "E-". I could throw the regex out and test the fraction numerically. But IsDecimal also has to return false when a leftover integer field is set, and I would rather keep its shape. So SetDecimalScale gets an extra guard, value != (long)value. That catches any real fraction the text test misses, and it catches magnitudes a long cannot hold, which the truncating cast would otherwise corrupt. The range checks that pick decimal, single or double compare only against the maximums. A large negative value passes the decimal check and then fails in the decimal conversion. Comparing Math.Abs(value) fixes that. The IsDecimal comment needs rewriting, because it currently describes the culture-dependent behaviour and says 1E-07 does not match.

The narrowing conversions for Int32, Int64, Single and Double sources check only the upper bound, for example short.MaxValue < _integer. A value such as -40000 passes the check and the cast wraps it into a wrong short. Each check gets the matching lower bound against MinValue. For the double to Single case that bound is float.MinValue. The comment in ToInt16 should say "outside short's range" rather than "above short.MaxValue". The fractional truncation, where 2.7 becomes 2, stays as it is.

Equals goes through CompareTo, so a short 5 equals a double 5.0, but GetHashCode hashes each native field on its own terms. That breaks the hash contract. My plan is to hash every active type as a float. Equal values across types should then usually land on the same float, and 0.1m and 0.1f both become the same float. Collisions from the narrowing are acceptable for a hash. Single already hashes its own field. Equals also gets a null guard so it returns false instead of handing null to CompareTo.

Nearby code gets similar fixes. GetKeyForValue uses the static Equals so a null stored value no longer throws. The long-to-Enum cast converts to the enum's underlying type instead of int. The argument-check aspect skips out parameters, because they are null on entry. I still need to check whether other callers of IsDecimal depend on its old culture-dependent behaviour.

The tests should cover these cases. Casting short.MinValue through Number to short must round-trip. Casting -40000 to short and -1e10 to int must throw InvalidCastException. A HashSet holding a short 5 must contain a double 5.0, and one holding 0.1f must contain 0.1m. Multiplying 0.00005 by 2 must give 0.0001m. Multiplying 2.5 by 2 under de-DE must give 5, with the thread culture restored afterwards.